The seeded users level-1, level-2 and level-3 are always created with the hardcoded password 1234, so a site cannot choose its own. The initial password should come from an app setting named DefaultUserPassword and fall back to 1234 when that setting is absent.

Right now the SQL that seeds the level-1, level-2 and level-3 users passes Mtd.md5("1234") into AppendFormat. That is done once for each user, so the literal appears three times and cannot be configured. The Mtd helper already reads AppSettings for flags such as UseXml. I'll add a static DefaultUserPassword field next to it, read from ConfigurationManager.AppSettings["DefaultUserPassword"] and falling back to "1234" through ??. Each of the three seeding calls will then hash that value. Using one field avoids three separate config reads and keeps the fallback in a single place.

Edge case: a key that is present but empty is not null, so it gives an empty password rather than 1234. Trimming it like UseXml does would be a separate choice.

The test should set the key (7391), check that all three users store md5 of it, and keep the fixed md5("1234") check.